The transaction import screen sets message and attachment statuses with bare numbers: 7 after a failed import and 5 after a clean one. The same pair of numbers is repeated in every import branch, and the comments repeat them too. Nobody reading the code can tell what 5 or 7 mean without looking up the status definitions. It is also easy to type the wrong number in one branch. I want these status assignments to use the project's named message statuses, so the intent is clear. Stored values and import behaviour must stay exactly the same.

Each import branch in this form works the same way. After the parser or insert routine returns, the code splits the result into lines and counts conditions and defaults. If `nConditionCount` is greater than zero, it calls `ChangeMessageStatus(nMessageID, 7)` and writes the summary to the error log. Otherwise it calls `ChangeMessageStatus` and `ChangeAttachmentStatus` with 5. This block appears in the MYOB branch and in several other branches, including the nested ones that insert records. Each copy hardcodes 7 and 5, and the comments above most of them say "status 7" or "status 5".

The problem is only readability and maintainability. The numbers carry meaning that lives somewhere else. The project probably already has a message status enumeration under `EDI.Constant.Constants.MessageStatus`, with `Error` and `Imported` members. Before I rely on it, I need to check that `Error` is 7 and `Imported` is 5. If either value differs, replacing the literals would quietly change what gets written to the database.

I am casting the enum to `int` at each call site instead of changing the signatures of `ChangeMessageStatus` and `ChangeAttachmentStatus`. Those methods belong to `EDI.Message.MessageController`, and other callers may pass integers too. Changing them would spread the work into another project, and this task is limited to this file. I also considered pulling the repeated if/else into one helper. That would be a larger restructuring of several long branches, and I would rather keep this change a straight one-for-one substitution that is easy to review. The comments that name the statuses should change as well, so they say "Error status" and "Imported status" and do not go stale.

Some edge cases stay as they are. A parse result with no "\n" leaves both counters at zero, so the message and its attachment still end up Imported. One nested branch has a comment saying some result leaves the status unchanged, and its condition logic is not touched. In the error path, `ChangeMessageStatus` is called twice in a row with the same status, and the attachment status is never set. I keep that exactly as it is so this change does not alter behaviour, but the doubled call probably deserves its own separate look. `inboxToolStripMenuItem_Click` still reloads the inbox afterwards in the branches that already do so.

Nothing else needs to change if the enum already exists with matching values. I should still search the whole file for any other literal 5 or 7 passed to these controller methods, so no branch is missed. Leaving one literal behind would defeat the purpose of the change.

A test should check that a result with at least one condition line sets the message status to the integer value 7, and that a result with no condition lines sets both message and attachment to 5. It should also check that a result without a newline gives 5. Ideally the test asserts the numbers themselves, not the enum names, so that a later change to the enum values is caught, not hidden. A small check that `(int)MessageStatus.Error == 7` and `(int)MessageStatus.Imported == 5` would pin that down.